The LAS reader breaks on files it should handle. On a machine with a non-English culture, such as German, numbers like "2.0" or "1670.5" in the header and log data are read wrongly, because the file's decimal point is parsed using the machine's settings. Files with WRAP set to YES, where one depth step spans several lines, fail or misassign values. A data row with fewer values than curves throws. An "~Other" section written in mixed case is not recognised. LAS files always use a dot as the decimal point, so parsing must not depend on the user's locale.

Today every numeric field goes through the current culture. The VERS line in the version section and STRT, STOP, STEP and NULL in the well section call `double.Parse(l.Data)`, and `SplitLogLine` calls `double.TryParse(v, out value)`. Under a culture like de-DE the dot is a group separator, so "1670.5" probably comes out as 16705 rather than failing. The NULL value is then wrong too, though a data value written the same way is misread the same way and still matches it. LAS text is always dot-decimal, so I pass `CultureInfo.InvariantCulture` everywhere. For `TryParse` I use `NumberStyles.Float | NumberStyles.AllowThousands`, which is the default style the one-argument overload uses. That keeps the set of accepted tokens the same and changes only the culture.

`ParseLogData` assumes each line is one complete depth step. It indexes `row[c++]` once per curve, so a line with fewer values than curves throws an out-of-range exception. That is exactly what a wrapped file produces, where depth sits alone on one line and the remaining curves follow on later lines. `Header.Wrap` is already parsed from the WRAP line but nothing uses it. I use it: when it is set, values accumulate in a static `_wrappedRow` list across calls until the count reaches `_structure.Curves.Count`, and only then does the row get stored and `LogDataCount` go up. I looked at detecting continuation lines by how many tokens they have, but the header states the layout, so relying on it is simpler and clearer.

Because the parser keeps its state in statics, `_wrappedRow` has to be reset in `Open`. Otherwise a partial row left over from one file would leak into the next. If the values gathered for a step run past the curve count, the loop over curves only takes as many as there are curves, so the extras are dropped, which matches how an over-long unwrapped line behaves now.

For unwrapped files, a short row should not crash. A short row can happen legitimately, for example when an unparseable token is dropped. I change the assignment so that positions past the end of the row add null. The last curves therefore get null for that depth, and the earlier values keep their position-based mapping. The comment about positional assignment gets a note saying this.

Section detection for the other-information section checks `StartsWith("~OTHER")`, which is case-sensitive. A "~Other" marker is missed, and its free-text lines then probably go to whatever section came before, here the parameter handler, which would try to parse them as mnemonic lines. Other markers are matched on their first letter ("~C", "~P", "~A"), so matching "~O" is consistent with them and covers any spelling.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. Under that culture it should open a wrapped sample that has WRAP set to YES, a mixed-case "~Other" section with free text, and a depth step whose values are spread over three lines, including a -999.25. It should assert that NullValue is -999.25, that LogDataCount is 2, and that each curve's values are exact, with the null in place. A second case should take the existing unwrapped sample, cut the last value from one row, and check that the last curve gets null at that depth instead of throwing.